The app's code, and the tests that cover it, call core frame, application, document, dialog and toolbar routines through short, meaningless three-letter names. A reader of the test for window creation, activation and shutdown cannot tell which call is the pre-create hook, which is the activation handler and which is the exit path without opening each one. These routines should carry names that say what they do, matching the MFC member they model. Behaviour must stay exactly the same, and the existing tests should read clearly and still pass.

Right now the main frame, application, document, about dialog and toolbar logic lives in static helpers with names like csw, csz, csu, ctb, cuk, cul, coe, cwk, cwl, cwd, cvf, com and cuo. Each one does something specific. csw fills in the create-struct style, and the test checks for WS_OVERLAPPEDWINDOW | WS_MAXIMIZE | FWS_ADDTOTITLE at offset 32. csz writes a 1024 by 768 minimum into the min-max info. csu sets the browser host's focus byte from the activation state. coe swallows mouse moves while the flag at offset 3392 is set, swallows double clicks, and passes every other message on to ebs. com returns the owner at offset 92 if it is nonzero and otherwise the parent. None of this shows in the names, so the comments and the test have to explain every call.

I am giving each helper the name of the MFC member it stands for: PreCreateWindow, OnGetMinMaxInfo, OnActivate, OnClose, OnClosingMainFrame, ExitInstance, PreTranslateMessage, SetModifiedFlag, IsModified, OnNewDocument, Create, GetOwner and Destroy. The same applies to the base helpers they call. ebs becomes PreTranslateMessage on CMFCToolBar, ebt becomes Destroy on CMFCToolBar, and ebp becomes WndFromHandle. The message-map and runtime-class getters get names too. I am not adding wrapper methods that forward to the old names. That would leave two names for every routine, and the old cryptic ones would keep spreading.

Reusing MFC names means the same name now appears with several first-parameter types, so overload resolution carries the weight. The riskiest cases are a derived helper calling its base. Destroy(CMyETToolbar*) calls Destroy((CMFCToolBar*)c), and PreTranslateMessage(CMyETToolbar*) calls PreTranslateMessage((CMFCToolBar*)c, pMsg). The explicit casts are what send these to the base version. Without them, each call would pick its own overload and recurse forever. I'll keep those casts and check every similar pair. The same goes for call sites such as SetModifiedFlag((CDocument*)document, 1), Create((CDialog*)about, ...) and GetOwner((CWnd*)about). Destroy(about) with a CAboutDlg* needs a matching overload, and I still need to confirm one exists. Calls that pass null, such as OnClosingMainFrame(app, null) and OnActivate(frame, 1u, null, 0), could become ambiguous if another overload with the same leading type exists. I'll confirm each of these resolves to a single candidate.

The rename reaches beyond the tests. The startup and shutdown path uses ClearSettings, PreCreateWindow, OnGetMinMaxInfo, OnActivate, OnClosingMainFrame, OnClose and ExitInstance. The web view's GetThisClass and GetMessageMap use the new getter names. ReleaseSingleLock now calls Unlock, and GetFont calls FontFromHandle. The doc comments that mention ebs or cpe need rewording to describe the base toolbar call and GetExclusiveRowMode. A comment in the exit path that named OnClosingMainFrame can lose that prefix, since the call itself now carries the name.

The tests themselves only need the new names; their assertions should not change. The full-lifecycle test should still pin the style bits, the 1024 and 768 limits, the host focus byte moving from 0 to 1 between inactive and active, the menu being restored to the main window, the close flag at host offset 9, the browser count, and an exit code of 0. The test for the no-view case should still show that activation and close with no web view, and OnClosingMainFrame with a null frame, do not crash. The toolbar test should still show mouse moves being swallowed between button down and up, and double clicks being dropped.

If those unchanged assertions still hold, that is evidence that every renamed call resolves to the intended overload. In particular it shows that the derived toolbar calls reach the base version instead of recursing. A compile of the whole solution will catch any old name I have missed.